On the sublines form, the four accounting account boxes (cuenta contable, producto terminado, existencias and materia prima) are plain text. The user has to type each account code from memory, with nothing to check it against the chart of accounts. Each account should be pickable from the chart of accounts of the current year, both with a button next to the box and with F2 inside the box.

Buscar also misbehaves when no line is entered. It opens the subline help without a line, then loads the first subline that has the chosen code. A subline code is only unique within its line, so that record can belong to the wrong line. Buscar should require a line before it searches.

Today FrmSubFamilias builds its rows with Fila. The line row has txtCodfam, BtnFamilia and lblNomfam. The four account boxes are bare TextBoxes declared without WithEvents. Their only rule is that the text NULL leaves an account empty. The form already has a pattern for picking a value: a Lupa button beside a box, and a help dialog that writes its result into a shared variable. BtnFamilia and ayuSubFamilias work this way with codigofam and codigosub. The accounts have no such help, so a mistyped account only shows up later.

For the accounts I add one Lupa button per box and place it in the same Fila as its text box. I will not write four click handlers. One handler takes all four buttons and finds its box by name: every button is "Btn" plus the box name without its "txt" prefix. That gives BtnCtacontable and txtCtacontable, and the same for the other three. The handler looks the box up in PanelCampos.Controls. It clears retornoString and opens ayuPlandeCuentaItem with Tag set to Date.Today.Year so the chart is the current year's. It writes the result only when retornoString comes back non-empty, so a cancel leaves the box alone. This assumes Fila puts controls in PanelCampos and that ayuPlandeCuentaItem reads the year from Tag and returns through retornoString. Both need a quick look before I rely on them. F2 goes through a single KeyDown handler on the four boxes that maps the box to its button the same way and calls PerformClick. That is why the boxes need WithEvents. txtNomsub does not, so it moves to its own declaration.

Buscar currently works like this. When txtCodfam is ReadOnly it passes an empty line, and also when the user left it blank. It then looks up the first InvSubFamilia row with that codsub and loads it. That picks an arbitrary line. I could narrow the fallback query instead, but nothing in the subline code alone identifies the line. The honest fix is to refuse: show an Alerta_Msgbox asking for the line first, focus txtCodfam and exit. After that, codigofam is always the typed line, and Cargar gets codigofam and codigosub directly.

One edge case is the ReadOnly state. The old code treated a ReadOnly txtCodfam as "no line filter". With the new code a ReadOnly box that still holds a line code limits the search to that line. I think that is right, because the loaded record belongs to that line. I should check that the base form leaves txtCodfam filled after loading a record.

Other edge cases: a blank or cancelled pick keeps the existing account text, including a deliberate NULL. Name-based lookup breaks if someone renames a control, so the four names have to stay paired. The class summary gets a sentence about the new picker.

The tests should cover three things. Clicking an account button, or pressing F2 in its box, opens ayuPlandeCuentaItem, and the chosen account lands in the matching box and not in a neighbour. Cancelling the dialog leaves the box unchanged. Buscar with an empty line shows the alert and opens no help dialog, while Buscar with a line loads the subline of that line even when another line has the same code. Modal dialogs can be driven with a timer on Application.OpenForms, closing the alert by its title.